Two local variables in the request/response handling code have misleading or cryptic names. One, which holds every non-whitespace character of the body, is named as if it held only the first and last characters. The other, which holds the outgoing JSON envelope, has an unclear abbreviated name. Rename both so the code reads accurately, with no change in behaviour.

When the body value is non-empty, the code builds a lazy sequence of all its characters that are not whitespace. It then checks that the first of those is '{' and the last is '}' before calling JToken.Parse and casting the result to JObject. The variable is called firstAndLastChar, but it is the whole filtered sequence, not a pair of characters. A reader could easily think that only two characters are inspected, so I'll call it nonWhitespace. Further down, when procResult.Json is not null, a new JObject gets a "status" of "success" or "error" and a "data" of procResult.Json. It is then written through a JsonWriter with an IsoDateTimeConverter. That object is named retbln, which is unclear, and wrapper says what it is.

This is a pure rename. Both variables are local, so every use of each sits in the method I'm editing and nothing outside changes. The enumeration and the brace check stay the same, as do the envelope keys, the date format "yyyy-MM-ddTHH:mm:ss.fffZ", and the writer setup. I'm not changing the double enumeration of the Where sequence, because that would go beyond a rename. Existing tests on body parsing and on the response envelope output should pass unchanged.